Every place that subscribes to or unsubscribes from the notify system has to cast the event enum to ushort by hand, for example when registering for the end of an animation. That is noisy and easy to get wrong. Callers should be able to pass EventID values straight to add and release.

Right now the animation-end trigger registers CheckAnimName in its constructor with (ushort)EventID.ON_ANIM_END. When the matching animation name arrives, it sets _animFinish and releases the handler with the same cast. The broadcast conditions do the same cast with SKILLTRIGGER_ON_START and SKILLTRIGGER_BROADCAST against an EventNotifyBase<ushort>. The cast exists only because the notify API is keyed on ushort while callers think in EventID. I want the call sites to pass the enum directly. That probably means add and release on the notify type gain overloads, or some conversion, that accept EventID. That part still needs checking where the notify base is defined.

The key point is that add and release must keep resolving to the same underlying key. If they don't, release would quietly fail to remove a handler that add registered, and the anim trigger's one-shot unsubscribe would leak. This applies wherever a handler is released, and not to SKILLTRIGGER_BROADCAST, whose handler is never released. A test should register through the enum and fire the event. It should then check that the handler runs once and is gone after the matching name. It should also check that a handler added with a raw ushort can still be released with the enum, and the other way round.